When a test harness or tool runs a battery by name, the battery's own downloadable files are never fetched. So a battery whose files are not already cached runs without them. Running a battery this way should first fetch the missing files, the way a normal session does. A failed fetch should be reported, not treated as fatal.

Right now RunBattery looks the battery up with BatterySerialization.GetBattery and hands it to BatteryManager.RunBattery on the frame runner. Then it steps the engine and returns the started task. Nothing makes sure the battery's files are on disk. A session fetches them before its batteries run, but this path skips that step. Content such as a knowledge-builder picture archive may then be missing, and lookups quietly return null.

I'll add a fetch step before the run starts. It gathers the battery's files with GetAllBatteryDownloadablesRecursive and discards the modules part, because module files belong to the modules list. It passes the files to DownloadManager.StartDownloads under RALNOFENScience.ServerCode, with a RALNOFENScienceDownloadManagerConfig. It then blocks on WaitForCompletionAsync. That is acceptable here because RunBattery is already synchronous. If the wait returns false, it logs GetStandardErrorMessage as a warning and the battery still runs, so an offline run behaves like a session with a failed download. I still need to check that StartDownloads skips files already in the cache, and that it accepts a null first argument. A test should confirm three things: an uncached file gets fetched before the battery starts, cached files are not fetched again, and a failed fetch logs a warning without blocking the run.